Sorting search results by price re-splits the comma-separated quality-code filter string for every price checked on every product. For large result sets this is wasteful. The sort should parse the filter once per request while ordering results exactly as it does today.

Right now, in the "Prices" case of the sort switch, both the ascending and descending branches order `result` by the first entry in `x.Prices` whose `QualityCode` is in `searchProductDto.QualityCodes`. The lambda passed to `FirstOrDefault` calls `Split(',', StringSplitOptions.TrimEntries)` inline. That means the string is split and a new array is allocated for every price checked on every product, and `OrderBy` runs the key selector once per product. The input is the same every time, so that work is pure repetition.

I'll split once into a local `qualityCodes` at the top of the case and use it in both branches. I keep the null-conditional with `?? true`, so a null `QualityCodes` still matches the first price, and a product with no matching price still sorts with a null key. Tests should check both sort directions with a set of codes, with null codes, and with codes that have spaces around them.